On the tax setup form, turning off the GST split keeps whatever tax component names and percentages were typed earlier. The form should clear them so the saved tax record carries no stale component values once the split is switched off.

OnApplyGstChanged runs after the bound checkbox has written its value into Model.ApplyGstBreakStatus. Right now it resets Tax1, Tax1Percentage, Tax2 and Tax2Percentage only when that flag is true, which means only when the split is switched on. If a user fills in components and then unticks the box, the old names and percentages stay on the model. Submit then probably saves them, so a record without a split still holds component data.

The simplest fix is to drop the condition and clear all four fields on every toggle. Switching on should still give empty names and zero percentages. Switching off should remove the earlier values. A side effect is that switching off and back on loses the typed components, and I accept that. I also need to check whether Submit or validation does anything further with these fields when the flag is false. A test should toggle the flag on, fill in the fields, toggle it off, and confirm all four fields are empty or zero.